When the attached dialog-result property on a button in a window is given a null value, clicking the button throws an exception instead of working. A null value should be accepted, and clicking should leave the window's dialog result unset rather than crash.

Right now the changed-callback for the attached property hooks the button's Click event with a lambda. That lambda casts pEventArgs.NewValue to bool and assigns it to window.DialogResult. The cast runs on every click and reads the value captured when the property changed. If that value is null, unboxing to a non-nullable bool throws, so a button bound to null crashes on click. Window.DialogResult is itself bool?, so the fix is to cast to bool? instead. A boxed true or false still unboxes fine to bool?, and null then passes straight through. I'll update the comment to say that null leaves the result unset, as the task asks.

Setting DialogResult still closes the window. It still throws if the window wasn't shown as a dialog, and that behaviour is separate from this bug. A test should attach the property with null and with true and false on a button in a dialog, then click it. No click should throw, and the window's DialogResult should match the value.